The value holding the declared byte length of the user-area ranges has a different, misleading name in each eMMC algorithm variant. Examples are tmp_UserSizeTailor, numberOfUserPagesToRead, lastRegionImageDensitySize and iMaxSize0. One of them even claims to be a page count when it holds bytes. I want this value named consistently and descriptively everywhere, so the pre-load size check is easier to read and compare across variants.

In this file, tmp_UserSizeTailor sums ByteLength over the MemoryRanges with MemoryRegionIndex 0. That is the full declared length of the user-area ranges, not the loaded sub-range data. Its only use here is as the third argument to MaxPreLoadDataSizeCheck, next to tmp_UserSize, which sums the sub-range bytes. The word "Tailor" says nothing about what the value is. The sibling variants have the same problem under other names. numberOfUserPagesToRead is actively wrong, because nothing is divided by PageSize. So I am picking one name, totalMemoryBytes, and using it in every variant.

This is purely a rename of a local variable. The expression, the argument order and the checked behaviour stay identical. I am leaving tmp_UserSize and the boot/GPP size locals alone here, because in this file only the total-length value is being unified with the other files. The risk is small. I still need to confirm that each file compiles and that no other local in the same scope already uses totalMemoryBytes. Existing tests of the pre-load size check should pass unchanged, and no new test is needed.